The SQL snapshot collectors for views, view columns, database users, roles and the rest each talk to their shared base class in their own way. One overrides `Type`, another `TypePath`, another `getKeyWord()`. The server name is read as `zp`, `ServerAliasName` or `serverName`. The omission check is `zx`, `Exclude_Check` or `IsExcluded`. Commands come from a global `CommandFactory`.

Because of this, a collector cannot be built with explicit dependencies, and reading or testing any one of them is harder than it should be. Each collector should receive its server, database, omit list, command source and cancellation token when it is created. All collectors should use one consistent set of member names. What each collector reads and yields should not change.

Right now `ViewColumnObjectCollector` overrides a `Type` property and a `GetDetails()` iterator. It reads the server through a field called `zp` and tests paths with `zx(path)`. Every query comes from `CommandFactory`: the view-column reader, system type name, computed text, full-text flag, XML schema namespace, default constraint and rule. The sibling collectors do the same job under different names (`TypePath`, `getKeyWord`, `ServerAliasName`, `serverName`, `Exclude_Check`, `IsExcluded`). The base class has effectively grown several vocabularies, and none of the collectors declares what it depends on.

The root problem is that the dependencies are implicit. The server name, database, omit list and command source reach the collector through inherited state whose setup is invisible at the subclass level. Query access goes through a shared factory, not an injected instance. I want the base class to take `serverName`, `dbName`, an `OmitStoreList`, an `ICommandRepository` and a `CancellationToken` in its constructor. Each collector then gets a constructor that simply forwards them.

Inside the collectors, the names become uniform. `GetSnapshotObjectType()` replaces the type property or method. `EnumerateDetails()` replaces `GetDetails()`. `ServerName` replaces the server field, `IsOmitted` replaces the exclusion check, and `CommandRepository` replaces `CommandFactory`. I could keep the old names and add aliases, or leave the global factory and only add a constructor. Either way the old entry points would stay alive and the divergence would creep back. A clean rename across all collectors is more churn now, but it leaves one way to do each thing.

The `DateConverter` helpers get readable names in the same pass: `abd` becomes `EqualsLiteralText`, and `GetStringDate` becomes `ToDateString`. That is only a rename. Its behaviour should be unchanged.

Behaviour has to be preserved exactly, and a few details matter. If the database-level views prefix is omitted, the iterator must still `yield break` before any command is created. That way an excluded database costs no query. The per-column path is built from schema, view and column name, and checked before any other column is read. This ordering keeps a filtered column cheap, so I keep it as is. The outer reader stays open while details are yielded, and the nested lookups open further commands alongside it. That depends on the connection allowing it, and the refactor does not change it. `GetSystemTypeName` and `GetComputedText` still call `ToString()` on `ExecuteScalar()`, so a missing row still throws. In `FillDefaultConstraint` the last row still wins. The cancellation token is only passed through to the base here; this collector does not check it itself. Probably the base class or the caller does, and that still needs a look.

Beyond these files, the base class must gain the constructor, the renamed abstract members and the `IsOmitted`/`ServerName`/`CommandRepository` members. Every place that instantiates a collector must now pass the five arguments. `ICommandRepository` has to expose every method the collectors call, `GetDBViewColumns`, `GetRule`, `GetDBRoles` and so on. Any now-unused `using` directives, like the predefined-SQL namespace in the role collector, can go.

Tests should build a collector with a fake command repository and a controllable omit list. If the views prefix is omitted, nothing is yielded and no command is requested. If a single column path is omitted, it is skipped, and no type, computed-text, full-text or constraint lookups happen for it. The path strings and the `server`/`db` fields on yielded details must be identical to before. `is_computed` must map the same way through the renamed converter.